The test for handing the wheel to another driver only covers an exhausted driver: it forces a scripted event and sets the driver's fatigue to the maximum. Drunkenness is another reason a driver cannot drive, and nothing checks it through normal play. I want the test to follow what a player does on the trip from Ironport to Dusthaven. In the tavern the driver drinks while meeting a mate, and the mate is hired. The sober mate should then take the wheel from the drunk driver. Later, when the drunk driver is put back at the wheel and nobody can take over, the caravan should stop with "The driver is drunk. The caravan stops."

The test now plans a route, presses Go, and forces event 9710 to get a second person on board. It then sets `Driver.Fatigue` to `HardCode.Get_People_Fatigue_Max(Driver)` and checks that auto change gives the wheel to the person whose identity is 1. The later part expects the exhaustion message "Everyone is too tired to drive. The caravan stops." Both the forced event and the direct fatigue write skip the game flow, so the drunk path is never exercised.

I'll drop the forced event and reach the same state through the tavern. First I set `Items.GetGoods(1006).GoodsCout` to 1000, which is probably the currency, so the drinks can be paid for. Then I open Tavern, click the bar person, confirm, pick the first dialog option, close the dialogs, recruit from EmployeeWindow1 and close the PubWindow. Asserting `Driver.PeopleDrunk > 0` right away makes the test fail at the real cause if the tavern stops making the driver drunk. Without that check, the failure would only show up later as a confusing handover assertion. After that, Drive and a one-second wait should still put identity 1 at the wheel with the timer running. The dismissal in the middle of the test stays as it is.

For the last part, Drive puts the drunk driver back at the wheel and nobody can take over. The message to expect becomes "The driver is drunk. The caravan stops." I need to check whether the stop only takes effect after that dialog is closed and time moves on. So I'll close the dialogs and wait one second before asserting `IsStop`. That way the test checks the stopped state itself, not just the message. I'll also rename the test so it says the driver is drunk, not exhausted.